The two credit-ad scripts, the rewarded-video one and the static one, handle their cooldown timestamp with several throwaway locals: a date, its string, the stored string, the parsed date, the current time and a vaguely named `timesub`. This makes a small piece of logic hard to read and compare across the two scripts. I want both tidied the same way, with identical runtime behaviour.

In CreditVideoAdd, the finished-ad branch takes `DateTime.Now`, converts it to a string and writes it to PlayerPrefs under "HE". The per-frame check reads "HE" back, parses it with `Convert.ToDateTime` and subtracts it from the current time into `timesub`. It then branches on `timesub.Minutes > 1` for the "Free" state and on `timesub.TotalSeconds < 10` for the countdown label. CreditStaticAd does the same thing with "HE1", except that `StaticAd_Button` writes it before the ad call rather than only after a finished ad. Each intermediate is used exactly once, so I will fold them into single expressions and rename the span to `elapsed`, which says what it is. I will not pull the write and parse into a shared helper. That would touch both classes' structure for very little gain, and inlining keeps each script self-contained.

This should be a pure readability change. The same key is written with the same `Convert.ToString(DateTime.Now)` format. It is parsed with the same culture-dependent `Convert.ToDateTime`, and the same conditions and label arithmetic apply. I am not changing the branch logic here. Any question about the thresholds belongs in a separate change. The existing comments about which span properties are tested should still read correctly against `elapsed`. A check should confirm that after the stamp the label still counts down as before, and that past the threshold it still shows "Free", in both scripts.